In PMFPS, the sliding-window frame-rate calculation uses the locals `frames` and `time`. These names are vague, and `time` reads like Unity's `Time` class. Renaming them so it is clear they are the frame count and elapsed seconds across the sample window would make the calculation easier to read, with behaviour unchanged.

The FPS branch takes the oldest and newest entries in frameTimeTable. Each entry is a PMPair of frame count and timestamp. It subtracts the keys to get a frame count and the values to get a time span, then returns their quotient. The names `frames` and `time` don't say that they measure the span between two samples, not totals. `time` also sits right above an `else if` that reads `Time.realtimeSinceStartup`, so a reader can confuse the two. I'm renaming them to `framesInWindow` and `secondsInWindow`, which states both the window and the unit. The comment about the single-sample case also names these locals, so I'm updating it to match.

This is purely a rename, and it matches the descriptive-naming cleanup going on in the other managers. I'm keeping the arithmetic exactly as it is, including the int-by-float division and the zero-over-zero result when only one sample exists. Any existing test of the returned rate should pass unchanged.